The operation natures panel (wcm02o) has no test coverage. Nothing checks that, when it opens with no filter, its grid shows every operation nature stored in CMNOp, one row per nature. A regression that drops or duplicates rows would go unnoticed. The suite needs a check that the panel loads and lists exactly the natures in the table.

This test class already exercises other panels and confirmations. It uses helpers like OneBranch, Db.Run, Connected and Field, and ClassLoader to create and run GeneXus programs, as the confirm assertions for the supervisor and JOAO cases show. I can follow the same pattern for wcm02o. I'll set up one branch, then clear CMNOp so rows left by other tests can't change the count. Then I'll insert two natures, 5102 and 1102, for company 1 and branch 1, each pointing at the other through CMNOpEnt.

I'll create the panel through ClassLoader.GetInstance with a connected context, -1 and a fresh ModelContext, and run execute. The arguments are company and branch as shorts, the company name, two zero shorts that I take to mean no filter, and the "SUPERVISOR" user. The grid is private, so I'll read subGrd_1 through Field and assert its getSize() is 2. Checking the count covers "one row each" without tying the test to row order. The argument meanings and the need for a connected context probably deserve a check against the panel's execute signature.